When this view finishes with no meter loaded, it crashes. It runs the deinstallation step and then clears the meter's device list, and both assume a meter exists. The flow should go on sending its result, including the loading indicator, even when there is no meter.

Right now the method builds `objectToSend` if needed and then calls `DeinstallationProcess()` without any check. After that it sets `opMeter.CurrentDevices` to an empty list. When `opMeter` is null, the assignment throws a null reference. `DeinstallationProcess` probably reads the meter too, so it may fail first. Either way we never reach the code that builds `sendIntent` with `FieldName.ShowLoading`, and the screen is left stuck.

I'll wrap both steps in one `opMeter != null` check and keep their order. The existing comment says the device list must be cleared only after `DeinstallationProcess` has run, because that step may still need the current devices. I'd rather not put a guard inside `DeinstallationProcess` itself, since I'd still need to check whether it has other callers. Skipping deinstallation when there is no meter seems right, because there is nothing to deinstall. A test should cover both cases. With a null meter, the intent is still sent with `ShowLoading` true and nothing throws. With a meter, its devices are empty afterwards.